The laser auto-exposure routine keeps the maximum hardware gain the sensor allows in a variable named hOffsetWB. The name points to a white-balance offset, which has nothing to do with what the variable holds. Anyone reading the gain clamping or the "no more gain left" exit has to work out that this is the upper gain bound, and the pairing with the lower bound is hard to see. Please rename it so its role as the gain ceiling is obvious. Laser AE behaviour must stay exactly the same.

In the laser AE method, two bounds are queried from the driver with SetHWGainFactor using SET_HW_GAIN_FACTOR_INQUIRE_GAIN: factor 0 goes into gain_lower and factor 100 goes into hOffsetWB. The second value is then used in three places. The first is the check that breaks out of the loop when a dim frame (redMax below AE_laser_threshold) is already at h_curr equal to the maximum. The second is the Math.Min/Math.Max clamp on h_next inside the loop. The third is the same clamp after the loop, once the boost factor has been applied. The comment above the clamp already says the range comes from "factors 0 and 100", so the code's intent is an upper bound. Only the name gets in the way.

I'll rename hOffsetWB to gain_upper. It sits next to the existing gain_lower, so the two clamp bounds read as a pair, and it matches the snake_case style of the neighbouring locals (gain_lower, iter_max, h_next). I considered also renaming gain_lower or changing the whole set to camelCase, but that would widen the change with no clarity gain. A named constant for the inquiry factors is a separate question and stays out of this change.

The variable is a local declared in the method's own int declaration list, so the rename is confined to this method. I need to update the declaration, the assignment, the equality check in the break path, and both clamps. I'll search the file to make sure no reference is missed. A leftover would not compile anyway, which makes the rename low risk. Log messages don't print the variable's name, so no log text changes.

Behaviour must be identical: the same driver calls with the same arguments, the same comparisons and the same clamping order. No new test is strictly needed. If tests exist around laser AE, they should still show that h_next never exceeds the value inquired with factor 100, and that a dim frame at that gain ends the loop early.